In inch mode the drive form takes the belt length in inches, but adding a drive with a catalogue length, such as an A belt of 49.331 in., does not give the stocked belt's designation. It should list it as "VALNEMEX A48", and the inch captions (HP, lb.ft, in., lb) should be checked too. The Less and More buttons on the details panels, for a plain solution and for a redesigned drive, are also untested: the short view must hide part of the details and its PDF report must be shorter, and More must bring back the full view. These paths need regression tests.

The form tests drive the program by calling handlers by name, such as Click("btnSolve_Click") or Call(box + "_Leave", …). For btnLess and btnMore, and their redesign twins btnLess2 and btnMore2, I would rather not guess a handler name. I want whatever the form wired to the button's Click event to run. So the shared test helpers get a ClickOn(Control) that invokes the protected Control.OnClick, the same path a user click takes. I use it for the new buttons, for cbCD, and in the other form tests for the speed locks and the lblBLIn link.

For the details views, the thing a test can measure is the number of controls in TableLayoutPanelDetails (or TableLayoutPanelDetails2). I read the full count after tlpDetails_Click. After Less, the count must fall between 1 and one less than full, so some details are hidden but the panel is not empty. After More, it must equal full again. The PDF is where the short view matters to a user. In the new Job6 test I make itextsharp.pdf from the short view, record its length, and after More I expect a strictly longer file. In the redesign test the short report only has to be produced. I then delete the file before the final btnPdf2_Click, so that the last Pdf check has to find a file made by that click.

Inch mode is the real bug. cmbLength then holds inches, but the stock lookup built plen straight from cmbLength.Text, as if it were millimetres, so a catalogue length never matched. The lookup code now converts the inch value to millimetres and rounds it to a whole millimetre before using it. 49.331 in. is about 1253 mm, the A48 length, and rounding absorbs the small error that inch-to-mm conversion leaves. The test probably sets the Inch setting through reflection (the Inch and Settings helpers). It must clear it in a finally block, or later tests would run in inch mode. It checks the four captions (lblRP, Label92, lblBL, Label77), types the drive, and fires each box's _Leave handler, since those handlers are probably what carry the values through. It locks the length with cbCD and enters 49.331. After btnAddToList_Click it expects "VALNEMEX A48" in the dsgn cell of the first row.

Unchanged parts of the existing tests stay as they are: the start of Job7 and the check that the redesign details picture is not empty after tlpDetails2_Click. Elsewhere, the inch-list part of an older test is moved into its own test, because cmbLengthIn is only editable once lblBLIn has been clicked.